The item designer base class is too rigid for several item types. The wizard only offers Finish on its last step and Cancel on its first, and a designer has no way to offer them on every step. Viewing a sample image accepts only the batch processor's own viewer options, so callers holding general viewer options cannot use it and subclasses cannot change it. Pasting a copy of an item gives designers no point at which to rename the copy's sub-items, such as tokens, so a copy can clash with its original.

Today the wizard panels decide Finish versus Next and Cancel versus Back from the step index alone. The designer can change the button text through FinishText and CancelText but cannot say which buttons appear. I will add two virtual boolean properties next to FinishText. Both return false, so every existing designer keeps its current behaviour. The two wizard panels then need to stop treating Finish/Next and Cancel/Back as either-or. Finish shows on the last step or when the flag is set. Next shows on any step except the last. Cancel and Back follow the same pattern. This keeps Next and Back within the bounds of wizardPanels, and the step-index rule stays as it is.

ViewSampleImage is non-virtual and takes BPViewerOptions. I will make it virtual and widen the parameter to the general ViewerOptions. Options of another type fall back to BPViewerOptions.CreateItemOptions for the sample image, so ViewItem always gets batch-processor options. Callers that already pass BPViewerOptions behave as before.

ProcessPastedItem returns true and does nothing else. Overriding it for tokens would make each designer repeat the copy-versus-move check. Instead the base method calls a protected virtual hook, empty in the base, only when fromCopy is set, because a move keeps the original's names. Tests should check that the default wizard buttons are unchanged and that turning on each flag adds Finish or Cancel without losing Next or Back. They should also check that non-BP options fall back to item defaults, and that the hook runs on a copy but not on a drag-move.